Adding a new section editor to an open museum specimen record currently discards any unsaved edits: the record is reloaded from its file, and every open section reverts. Opening another section should keep pending in-memory changes intact and still refresh from disk when nothing is pending.

Right now, after a section editor is created and its events are connected through ConnectEditorEvents, the method calls LoadRecord(LoadedPath) whenever LoadedPath is non-blank. The comment says this replaces _data and _record, clears the unsaved and discard flags, and pushes the file's model to every section already in the wrap. So a user who has edited one section and then opens another silently loses those edits. Nothing warns them, and the unsaved flag is cleared too.

The smallest fix is to reload only when HasUnsavedChanges is false. In that case the new section keeps the in-memory model it was handed earlier in this method. I'd rather not drop the reload entirely, because a clean record probably still benefits from a fresh read. Prompting the user seems heavier than this path needs.

One thing still needs a check: the model given to the new editor above has to actually reflect the current in-memory edits. It should not be a stale copy.

A test should cover two cases:
- With pending edits, adding a section leaves HasUnsavedChanges true and keeps the edited values.
- With no pending edits, the record is still reloaded from the file.